A textureless sprite, the kind that QuadLibSprite.Empty hands out or that stands in when a sprite cannot be found, is unusable today. Calling Draw on it throws a NullReferenceException, and building a sprite from a null animated texture throws before the sprite even exists. Callers have to check for nulls everywhere or avoid Draw entirely. What is wanted is an empty sprite that behaves like an ordinary one: its size is (0,0), it can be created from a missing texture, and drawing it simply draws nothing.

Right now Draw works out the drawing position as Position minus Pivot and then calls Texture.DrawRotFrame with no check, so a null Texture fails at once. The doc comment on Empty admits this by saying Draw must not be called. The constructor that takes a QuadLibAnimatedTexture reads tex.Texture while chaining to the IQuadTexture constructor, so passing null throws there, too early for the body to do anything about it. The IQuadTexture constructor already copes with a null texture and sets Size to (0,0), so the only gaps are reading the texture in the chaining call and using it in Draw. I could add guards wherever sprites get drawn, or have Empty return some special subclass. Letting the sprite handle its own missing texture keeps the fix in one place, and every holder of an empty sprite, probably including sprited world objects with an unknown sprite name, then works unchanged. So the chaining call becomes null-tolerant, Draw skips the texture call when there is none, and the comment on Empty should say that Draw draws nothing.

The filename constructor always builds a fresh animated texture, so it is not affected. A test should pin down that an unknown or empty sprite has Size (0,0) and that drawing it does not throw. It should also confirm that a real sprite still tracks its body's position and angle.